When the session is revoked mid-lookup on the Find Asset screen, the app shows the Unauthorized alert and drops back to the login page, but the lookup still follows with its "new asset" prompt. Tapping Yes there opens the Edit Asset page on top of the login page while nobody is signed in. Nothing except Login Assistance should open from the login page until the user signs in again.

The Shell navigating handler cancels every navigation while Auth is 0 and the target is not ///login. The exception is that anything goes when the current page is LoginPage and the source is a Push, or when the current page is LoginAssistance. The Push exception exists so Login Assistance can open over the login page. It is too broad, though. Any push from LoginPage gets through, and that includes the EditAssetPage push that FindAssetViewModel makes after the user answers Yes to the new-asset alert. That alert arrives after the refused request has already logged the user out. I could patch the view model to skip the prompt after a 401, but the same gap would stay open for any other late flow. The guard is the place that decides what may open while signed out, so I'll tighten it there.

From LoginPage I'll allow only targets whose route contains the lowercased LoginAssistance name. That depends on its route being named after the page, which I still need to confirm where the route is registered. From LoginAssistance I'll allow anything except a Push, so it can close but nothing can be stacked on it.

The test pins this down. It logs in, starts an ad hoc inspection and revokes the token. Then it types an asset number and taps Lookup, and answers Yes to the new-asset prompt only once the login page is showing. After that it checks that the Unauthorized alert comes first and the new-asset alert second, that EditAssetPage never appears, and that Auth is 0, the token is null and the current page is still LoginPage.